The margin record still derives from the old value-record base and uses its setter and getter methods. Meanwhile the page setup code and sibling records such as the backup record use the newer value-record base. The margin record should follow that same model so page margins keep building and serializing consistently.

MarginRecord currently derives from ValueRecord, constructed with BoolRecordKind.Double. It zeroes itself through SetDoubleValue(0d) and reads the value back in ToString through GetDoubleValue(). Other records such as BackupRecord, PasswordRecord and PrecisionRecord are being moved onto BiffValue with a ValueTypes kind and typed properties. PageSetup now holds MarginRecord instances for the left, right, top and bottom margins. So the margin class has to adopt the same base, or it stays the odd one out. I'm switching it to BiffValue with ValueTypes.Double, assigning ValueDouble = 0d, and formatting ValueDouble in ToString.

The constructor still takes the RecordTypes value, because one class serves all four margin identifiers. Other callers that use the old accessor methods on margins probably need updating and still need a look. A test should pin down three things. A fresh margin reads 0. Each identifier passed in is kept as Type. ToString prints the value with invariant culture under the "[Margin]" heading.